The transition method in LiveTransitions collects outgoing content layers in a local named `outgoing1`. The name reads like a leftover placeholder and hides what the list holds. It should get a descriptive name so the code is easier to follow, with behaviour left exactly as it is.

The method builds a List<OutgoingContent> seeded with one entry for the pane: isPane.Id with wasPane.Children and a null third argument. When markup has outgoing items, it appends another OutgoingContent for isMarkup.Id. Finally it passes the list, along with incoming and decision.Duration, to WithLayers. The variable is called `outgoing1`, which suggests there was once an `outgoing2`, or that it is a first draft. It says nothing about the fact that it holds the outgoing layers handed to WithLayers. I'm renaming it to `outgoingLayers`, which matches the WithLayers call and the WithoutOutgoingLayers call used on the early-return path.

This is a local rename only. I touch the declaration, the Add inside the `!outgoingMarkup.IsEmpty` branch and the WithLayers argument. Nothing outside the method sees the name, so no other file changes. Behaviour stays identical, so existing tests should pass without edits, and no new test is needed.